The from-the-start movie-director test proves that a character channel's right-click menus set the entry time and insert an animation. It does not cover the path menu. The move path, with points clicked on the ground and a long right press to end it, is only exercised in the component-level test, which calls methods directly. A break in real input handling for paths would go unnoticed. The start-up run should also insert a path through the menu, click two ground points, end it with a long right press, and check the path length shown. The component test should then stop repeating what the start-up run covers.

Today the Player-driven test in scene 5 goes through the real UI. It imports a character, right-clicks PathArea at 852 100 to set the entry through "再当前时间出现", and right-clicks AnimationArea at 952 100 to insert "wave". It then sets the clip's length to 3 in the properties window, reopens that window to read "3.00", and plays, pauses and stops the timeline. The component-level test, CharacterChannelTakesEntryExitAnimationAndPathAndTheTimelinePlaysThem, covers the path menu at 3 s, but only by calling channel.ChanelClickIndex and stepping EngineHost. Nothing exercises the path tool the way a user does: clicking on the ground in the 3D view and holding the right button to finish. That input path is the part most likely to break, so it belongs in the start-up run.

I'll extend the Player script after the animation's cancel and before Play. It right-clicks PathArea at 1052 100, one second on at 8 s, and clicks "插入移动线路". It waits a while, here a run of "text none" steps that probably just let frames pass. It moves the mouse to 960 200 and then 1160 200, with a couple of idle steps after each so the clicks register. It then holds Mouse1 for 200 steps as the long right press that ends the path, and reads "text txt". I expect the key's label to read "移动路劲:3.65米". The character stands at 0,0,0, and those two screen points should hit the ground at roughly (0,-1,2.84) and (0.64,-1,2.84). The first leg is sqrt(1 + 2.84²), about 3.01, and the second is 0.64, so the total is 3.65. I'll put that arithmetic in the assertion's comment, because otherwise the number looks arbitrary. The label text comes from the app, so I keep its wording exactly as the app renders it.

This relies on the Player understanding "mouse x y" and "keys Mouse1" commands and clicking the ground under the pointer. Those probably need work in the Player's script handling, outside this file, so I still need to check how clicks and held keys are injected there. The "text txt" read comes after the path insert. The earlier read of "text txt: wave" still has to show in the log, and since the assertion uses Contains on the whole log, both reads can coexist. One risk is that "text txt" resolves to whichever key label the Player finds first. The path key should be the newest, but I need to watch for that.

The test name and header comment change to say the run covers entry, animation and path. The component test's comment then points at the start-up test for the menus and narrows to what only it checks. That is dragging a key, and a seek posing the character on its path, both position and heading, with exit on playback.

With the length edit gone from the component test, the motion key keeps its default length. From the comment I take that to be 2 s to 3.5 s, so its middle is at 527, not 602. I drag 100 px to 627 and expect the start at 3 s instead of 2.5. I drop the assertion on anchoredPosition and sizeDelta, since the start-up test already reads "3.00" back from the properties window. I have to check that the later path and seek assertions in that test don't assume the clip runs to 5 s. If any depend on the longer animation, they need adjusting.

The tests should pin down the path length label as the observable result of real ground clicks and the long-press finish. The timeline's time sequence and the hidden character before entry should keep working after the extra steps. In the component test they should pin the drag moving the start to 3 s.